In the device capture panel, the form's status line and the inline notice sometimes say exactly the same thing, so the user sees the same words twice, one above the other. The form's status should stay visible only when it adds something. If the notice already leads with that text, the status line should be hidden.

Right now the panel exposes the notice through NoticeLead, NoticeRest and HasNotice. The form row carries its own HasStatus and StatusText. Nothing relates the two, so when the form row's status text matches the notice lead, both appear. I'll add a computed ShowsFormStatus on the view model. It is true only when FormRow exists, has a status, and its StatusText differs from NoticeLead. A null FormRow falls through the pattern match to false. Putting this on the panel, not on the row, keeps the comparison where both values are known, and the row doesn't need to know about notices.

Because the property is computed, it needs change notifications wherever either input moves. The notice-update block already raises the notice properties, so ShowsFormStatus goes there too. The check routine sets every row to the unchecked state with a "checking" status, so I raise it after that loop as well. If the form row's status changes on some other path without a notice update, the value could go stale, so those paths still need a look. The view's binding probably has to move from the row's HasStatus to this property. Tests should cover a matching lead hiding the status, differing text showing it, a null row giving false, and the notification firing after a notice update.